Spawn calls for the cruiser, damage effect and cruise icon in Mode1GameManager and CruiserController cast a freshly built Vector2 to Vector3 by hand, and PlusMoney ends with a stray double semicolon. This clutter makes the code noisier than needed. It should be tidied without changing what spawns or where.

Right now Mode1GameManager calls Instantiate for `cruise` and `damageEfect` with `(Vector3)new Vector2(0, 0)`. CruiserController does the same for `damageEfect` and for `CruiseIcon` at `(-9, nowPosition.y)`. Unity's Vector2 converts implicitly to Vector3 with z set to 0, and the explicit cast calls that same conversion. So the cast is redundant: positions and z stay exactly as they are. Separately, the `GetComponent<CommandStatus>(); ;` line in PlusMoney has an empty extra statement that does nothing.

I drop the casts and pass the Vector2 directly. I could also write `Vector3.zero` or `new Vector3(...)`, but keeping the Vector2 constructor keeps each call recognisable and the change minimal. One thing to confirm is that overload resolution still picks the position/rotation Instantiate overload. Vector2 has no conversion to Transform, so it probably does. Nothing else needs to change. There is no behaviour to test beyond a compile check and perhaps a quick play-through confirming that the cruiser, effects and icon still appear at the same spots.